The page code-behind has several misspelled identifiers that make it harder to read and search. The cookie-check helper is spelled "Coocies", the directory parameter of the image-listing helper is called "sPatch" when it holds a path, the authentication ticket variable is "tiket1", and the anchor wrapping each thumbnail is "ancho". Anyone reading or grepping the file trips over these. I want the names spelled correctly so the intent is obvious. Page behaviour must not change in any way: same cookie name, same ticket contents, same links, same postback logic.

This is a pure rename inside the page class, and the names are clear typos. On first load, Page_Load registers a script that fills TextBox1 and TextBox2 with the screen size. It then calls the private cookie checker and sets TextBox3 to "4" if the result is nonzero. GetAllImage takes a directory string, opens a DirectoryInfo on it, and collects files that match a fixed list of extensions. The login handler builds a FormsAuthenticationTicket, encrypts it into a cookie named "photo" that expires after iTimeOut minutes, and adds it to the response. The thumbnail loop wraps each Image in an HtmlAnchor that points at "File\\" plus the file name and opens in a new window.

I'll rename iBeginCheckedCoocies to iBeginCheckedCookies, both the declaration and the call in Page_Load. I'm keeping the "i" prefix because it matches the other Hungarian-style names in the class, such as iTimeOut and fBegin. Renaming it away would be a separate style change. The parameter sPatch becomes sPath, tiket1 becomes ticket, and ancho becomes anchor. Every use of each name must change with it. Most are local, so the compiler will catch any I miss. The method is private, so only this class can call it. The .aspx markup could in theory refer to a code-behind member by name, so I still need to check it for iBeginCheckedCoocies before I rely on that. GetAllImage's callers pass the argument by position, so renaming its parameter doesn't affect them.

I'm deliberately not touching string literals or runtime values. The cookie name "photo", the "File\\" href prefix, the extension filter, and the Russian comments all stay exactly as they are. Changing any of them would change behaviour, and this task is cosmetic. I'm also leaving the logic alone. Any oddities in the code stay for a separate change, not this rename.

For verification, a clean build is the main check, since any leftover old name in the project fails to compile. A smoke test on the page should then show that the first load still fills TextBox1 and TextBox2, and sets TextBox3 to "4" when the cookie check returns nonzero. Logging in should still produce a "photo" cookie with the same expiry. The thumbnails should still link to their files and open in a new window.